The hero screen tests include one that builds the equip and unequip panels by hand and calls their SetData directly, because no control opens them. That pins behaviour no player can reach. The suite should cover only what a player can reach through real controls.

TheEquipAndUnequipPanelsShowTheBonusLineOfTheItemsSet does not go through the hero screen's controls. It creates an EquipPanel and an UnEquipPanel as new GameObjects, fills their placeholders with EngineLoop.FillPlaceholders, and feeds each a "common_novicebow" model from the "novice" set. It then checks that lblSetLine shows the set's bonus string and value, and that both panels show the same line. Its own comment says no control opens these panels. So the test guards code that is probably unreachable in play, and it would make any later change to those panels look like a regression. The menu tests have the same kind of test: AnOpeningFadeStillBringsHomeBack calls Fading.Instance.SetFading(-1), and its comment says no control fades that way. That one should go for the same reason.

I could rewrite the panel test to open the panels through a real control, but the test itself says no such control exists, so there is nothing to drive. I am deleting the test outright. The skill-usage test above it is unchanged. I also want to check whether OpenHeroScreen or any other helper was used only by the deleted test. If so, it becomes dead code too.